The main window has several loose ends. A patient created from the card is never stored when the card is saved. Deleting patients does not go through the shared patients list, so the date, the user and the sync notice are skipped. Non-administrators get fixed view-only rights instead of what their permission rows grant. The shared lists the panes read are never loaded up front. Pending activations are not looked for. The auto-update timer starts with nothing to handle it. The customer details window opens modeless. Each of these should behave correctly.

Today `NewPatient` returns a bare `New Patiants()` that no context knows about. When the patient card saves through `db`, nothing is inserted. The fix is to hand the entity to `db.People.Add` and return what it gives back, cast to `Patiants`. That way the card's ordinary save stores it and I don't need a separate insert path. `DeletePatients` has a similar problem. It sets `Deleted` and calls `db.SaveChanges()` itself, which goes around the shared `DataCollections.PeopleView.Patiants` list. That list's delete (PeopleV) already stamps the date and user, sends the sync notice and saves. So I'll set `Deleted` and remove each patient from that list, and return True once any removal succeeded. Only `Patiants` can be in that list, so I filter with `OfType(Of Patiants)`. Other `People` in the selection are skipped, and an empty or mismatched selection returns False.

Rights are the larger issue. `DefaultRights` casts `loginscreen.Tag` to `Worker`, but the startup flow treats the tag as a Boolean through `CBool`. The cast probably always yields Nothing, so every user gets full rights. Even when it works, non-admins get only a fixed view-only set. The startup side is changing so the tag holds the logged-in `Worker`. With that, I want rights to come from the worker's PERM rows. I'll move `Rights` out of this file into its own and give it a constructor over PERM rows plus a shared `OfWorker`. That way the log pane can use the same logic without going through the main window. `DefaultRights` then becomes a single call. Keeping no login and the administrator at full rights preserves the current behaviour for those cases.

The panes and the patient card read several shared lists: patients and staff, treatment names and diagnosis items. Nothing loads them once with the database connected, and the tree's `PeopleProvider` never gets its patients. I'll add an async start routine that does these things:
- checks Outlook through `sOutlook.checkOutlook`
- points the provider at `PeopleView.Patiants` and awaits its `Source()`
- loads `Treatments1` and refreshes `InfectedItems` off the UI thread
- publishes `Treatments1.Local` and the infected items view.

The `Load` extension needs `System.Data.Entity` imported. Because it is an `Async Sub`, all failures have to be caught inside and passed to `ExceptionCheck`. Where it gets called from still needs a look so it runs after the connection is up.

`InitLicence` only sets the banner text and the demo marker. When `IsActivationRequired()` is true, I'll give both activation timers an interval and start them, so a pending activation is picked up without a restart. I won't change what the checks themselves decide.

`SetAutoUpdateTimer` starts `_TimerInstallUpdate` when enabled, but nothing handles its tick; BackStage's button does the updating. I'll keep the interval but always stop it, and document why, rather than writing a handler that duplicates the button. `_DisplayCustomerDetailes` uses `Show`, which leaves the main window usable behind the customer window. `ShowDialog` makes it modal, which matches how the function returns after the user is done.

Tests should pin down several things about the rights built from PERM rows:
- a matching Feature sets See, Add and Delete, with Delete also setting `CanDelAtLess`
- a screen without a row keeps the user defaults of view only, no add or delete
- a Feature that names no screen is ignored.

`OfWorker` with Nothing or an administrator should return full rights. The patient and start routines depend on the database and WPF, so they need checking by hand.